Text items printed with left alignment come out pushed to the right edge of their box, and right-aligned text ends up on the left. Left and right alignment should place text on the matching side, so that labels print the way they were laid out.

The switch that builds the StringFormat for a text item maps EmunAlignType.Left to StringAlignment.Far and EmunAlignType.Right to StringAlignment.Near. In a left-to-right layout, Near is the start of the line and Far is the end, so the two cases are simply crossed. Center already maps to Center, and the vertical LineAlignment of Center is set after the switch and is unaffected. The fix is to swap the two assignments. Left becomes Near and Right becomes Far. I could flip the rectangle or compute offsets by hand, but that would only hide the mismatch.

For a regression test, the existing print tests already render JSON to a PDF. I'll print a single left-aligned text item in a 600-wide box at X 0 and read its word positions with pdftotext -bbox, which produces XHTML. The test then asserts that the word's xMin lies between 0 and 5. That pins the start of the text to the left edge of the box. It probably needs the DejaVu Sans font available on the test machine.